The run-chart component breaks when the agent API misbehaves. If any of its four data requests returns a non-success status, the error escapes the after-render handler and the charts never recover for that period selection, even after the backend is healthy again. A successful response whose TDS or power series lists are missing also crashes the chart build instead of drawing an empty chart. I want a failed load to leave the selection retryable on a later render, and missing series to show as empty data. That way a transient backend problem or a sparse device record doesn't take the chart view down.

Today OnAfterRenderAsync runs SetEchartsViewModel, SetDeviceTotalWater, SetDevicePower and SetFilterLife one after another whenever the period selection changes. Each request uses Flurl's GetJsonAsync, which throws on a non-success status by default, and nothing catches that. The exception leaves OnAfterRenderAsync. The _prevIsMonth snapshot has probably already been updated to the current selection by then, so later renders see nothing new and never request the data again. The user is left with stale or empty charts until they switch period.

I'll wrap the four awaits in a try that catches FlurlHttpException. In the catch I reset _prevIsMonth to null so the next render treats the selection as unseen and loads it again, then return early. Returning skips the explicit re-render request that follows the block. That leaves any fields set by requests that succeeded before the failure unshown until something asks for a new render. I'm catching FlurlHttpException specifically and not Exception. A bug in my own chart-building code should still surface and not turn into a silent reload on every render. A catch inside each Set method would be the other option, but then one failure would still let the remaining requests run against a backend that is probably down. It would also scatter the snapshot reset across four places. One catch at the call site keeps the retry decision next to the snapshot it controls. The comment in SetEchartsViewModel that says nothing catches the exception is now wrong, so I'll reword it to point at OnAfterRenderAsync.

The second failure needs no HTTP error at all. When response.Success is true and Result is present, the builders call Select directly on TDSListPureWater, HotPowerList, FastHotPowerList and ColdPowerList. If the API omits one of these lists, deserialization probably leaves it null and Select throws a NullReferenceException. The FlurlHttpException catch would not handle that. I'll null-conditionally project each list and fall back to an empty array, so ECharts just draws an empty series. HotPowerList is used twice, for the x-axis dates and for its own series, and both uses need the guard. Other list properties used by these builders, and the code in SetDeviceTotalWater and SetFilterLife, still need a look for the same pattern.

Some edge cases. If an earlier request succeeds and a later one throws, the fields set by the earlier one stay assigned, and the whole set is fetched again on retry. That's harmless, because each request only overwrites its own data. If the backend stays down, every render retries. That is acceptable for now, but I should note it. A retry only happens when something triggers a render, so the chart doesn't recover by itself without user interaction.

Tests should pin down a few things. A stubbed non-success response from any one of the four endpoints must not surface an exception from OnAfterRenderAsync, and it must leave _prevIsMonth null. A subsequent render with a healthy stub must issue the requests again and populate the charts. Separately, a successful response with null TDSListPureWater, HotPowerList, FastHotPowerList or ColdPowerList must produce chart options with empty data arrays rather than throwing.